Each test class keeps its own copy of the SQL-running helper and its own way of making a ledger, and only the P&L/balance sheet tests clean up after themselves, and then only for open report print windows. Forms that any other test leaves open carry into the next test and can disturb it. I want every test to start from a fresh database with no forms left over from earlier tests, and the P&L and balance sheet tests to rely on the shared test helpers rather than private copies. The tests should still check the same P&L and balance sheet behaviour.

Right now the PLBSTests constructor calls FreshDb, clears Module1.Type, and then closes any open RepotPRINT forms. The class also has its own Exec, which runs a statement through an OleDbCommand built by reflection on Module1.cn, and a Ledger helper that inserts a Ledger row and creates the matching L table. RiceBillTests has an almost identical private Exec. The copies drift apart, and the form cleanup covers only one form type in one class. Every other test class can leave forms open.

The cleanest fix is in FreshDb, which every test calls first. Before it closes the connection and deletes PesticideRetail.mdb, it should dispose every form in Application.OpenForms, whatever its type. Then the RepotPRINT loop in PLBSTests is no longer needed. I take a copy of the list before disposing because disposing a form changes OpenForms while the loop runs. With the private Exec copies gone, both classes use one shared Exec. For ledgers I want the shared MakeLedger, which takes a fourth argument that I pass as an empty string. That replaces the private three-argument Ledger.

In Books, the P&L setup no longer creates ledger 48 "Purchase" but still posts to 48. That only works if ledger 48 and its L48 table already exist when the test runs, probably from the seed script or some other shared setup, so I need to check where it comes from. Because 48 is in use, the balance sheet test moves its "Term Loan" ledger to 50 to avoid a clash. Commission stays at 49 under Direct Incomes. The delete that keeps only IDno 8 among Direct Expenses has to leave 48 alone. If 48 is not in that group, the delete does not touch it, but I should confirm that.

The existing assertions should pass unchanged. The Books totals, including Purchase at 300 plus 200, and the balance sheet save, reset and remove steps with "Term Loan" are what pin the behaviour. I also want a run of several test classes one after another to show that no form from an earlier test survives into the next.